The generated C# classes for the lanvifen core v1 message types, such as Nationality, do not read well. The JAXB annotations use capitalised named arguments (Name, PropOrder, Required) where the Java annotation elements are lowercase (name, propOrder, required). The serialization members have meaningless parameter names like P_0 and P_1. The classes should use the lowercase annotation element names and descriptive parameters, so the code is readable and consistent across the package.

In Nationality, the class carries XmlAccessorType and an XmlType with Name set to an empty string and PropOrder listing "cd". The cd field is marked XmlElement with Required = true. The serialization plumbing has three members: the explicit ISerializable.GetObjectData, the protected virtual GetObjectData, and the protected deserialization constructor. Their parameters are named P_0 and P_1, and only the first parameter is forwarded to ikvm's Serialization.writeObject or readObject. I want the annotation arguments to match the Java element names: name, propOrder, required. I also want the parameters renamed to info and context, the names .NET conventionally uses for SerializationInfo and StreamingContext.

This is a naming change only. The type name stays empty, the property order stays "cd", cd stays required, and the same ikvm calls receive the same SerializationInfo. The StreamingContext stays unused. Nothing about runtime serialization should change. I could rename only the explicit interface method, but then the class would be half done. The sibling types in the package (RequestType, AcknowledgeType, PatientType, ResponseType) need the same treatment, so I'll apply it uniformly. Whether the attribute definitions actually accept the lowercase named arguments still needs a check at compile time. A useful test round-trips a Nationality through JAXB marshalling and through binary serialization, and confirms cd is preserved and the element stays required.